When the setup wizard reaches step 3 and the user picks a COM port, the update-reader page that follows still holds the configuration from before that choice. It should use the port just chosen, so the update talks to the right reader.

At step 3 the wizard reads the chosen port and the reader-version result from FormSelectionPortCom. It writes the port into appConfig, saves it, and then reloads appConfig from the file so the object in memory matches what is on disk. But formeList[3], the FormMiseAJourLecteur page, was probably built earlier from the older appConfig. Reassigning appConfig replaces the reference; it does not update the object the page already holds. So the update page keeps the old port number, or none at all.

The simplest fix is to rebuild formeList[3] with the freshly loaded appConfig right after the reload. Step 3 can be reached more than once if the user goes back, and rebuilding each time keeps the page in step with the file. Another route would be to have the page expose a setter and reinitialise itself. I still need to check that nothing else holds onto the old page instance, and that its constructor does no heavy work or opening of ports. A test should go through step 3, change the port, go back, choose a different port, and confirm the update page uses the last one saved.